Many generated controller files in the Tendering controllers namespace have piled up `using` directives that nothing in the file uses. These directives add noise, set off analyzer warnings, and create dependencies on namespaces that don't need to be referenced. The unused imports should be removed while the code keeps compiling and behaves exactly as before.

This file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Reports and AlneDex.Mvc.Marketplace.MeetingAttendants.Models. I believe no type from either namespace is referenced in the file body, so both are dead imports. The sibling generated controllers carry many similar leftovers of their own, such as Elements.Grids, Presenters, DocumentsManager.Models and Contracting.Controllers. I'll clean all of them in one pass so the namespace is consistent, instead of fixing files one at a time.

I'm deliberately not sorting or regrouping the remaining usings. That keeps the change minimal and easy to review. One thing still needs checking: an extension method can live in a namespace that looks unused. Removing its import would only surface as a compile error at the call site, so a full build of the project is the real test. If the templates behind these generated files still emit these usings, the templates will probably need the same trim, or the imports will return on the next regeneration. No behaviour changes, so existing controller tests should pass untouched.